There is no test covering the case where a planning file is named on the command line. When that happens for a single jaw, the file should be selected for loading, no opposite-jaw file should be reported, and import should proceed. Without a test, a regression here could go unnoticed.

The J59 tests exercise ImplantPlanningInformationImportManager.Instance.GetImplantPlanningInfoFileNameToLoad against a temporary directory. Nothing yet checks the path where ImplantPlanningHelper.ImplantPlanningInfoFilePassedAsCommandLineFile is set, and that is probably how files opened from outside the application arrive. I want a test that writes one planning file with MakePlanning("guid-1", 1) under a lower-jaw name, sets it as the command-line file, and asserts three things: the returned name equals that file, the oppositeJaw out value is an empty string, and the state is ImportStates.ProceedWithImport.

The command-line file is a static on ImplantPlanningHelper, so it leaks into other tests unless it is cleared. I reset it to null in a finally block so a failing assertion cannot poison later tests. I discard the unused out parameter. This is test-only work. If it fails, the production logic for command-line files still needs a look.